Several local variables in the product DAO have names that say the wrong thing, and that makes the code harder to follow. A DataTable holding a product row is called temp. A DataTable holding discount rows is called count. The UPDATE statement for product_price_level sits in a string called remarks. The region that wraps ProductKonversiAddUpdate is labelled "Production Konversi". Rename these so each name matches what it holds, and fix the region label. Behaviour must stay exactly the same. This is part of a wider naming clean-up across the DAO layer.

In the product DAO, the lookup that fills a ProductMaster runs db.execSQL and stores the result in a DataTable named temp. It then reads product_id, product_sku, product_name, hpp_unit_cost and hpp_unit_real from the first row, and only when Rows.Count is greater than zero. Otherwise it returns the default ProductMaster. The discount lookup does the same kind of thing with a table named count, which reads like an integer and not a result set. The price update method builds two SQL strings: SQL, and one named remarks. Remarks is really the UPDATE on product_price_level that sets product_price to @1 and product_price_final to @1 minus discount_price. Both strings are run for each ProductPrice in pcList. The region around ProductKonversiAddUpdate is labelled "Production Konversi", but the code is about product conversion, not production.

None of this is a bug. The names just mislead the reader. Seeing remarks passed to execUpdateSQL, someone could easily think a remarks column is being written. I'll rename the two DataTables to dt, which matches the dt naming used in other DAOs in this clean-up. I'll rename remarks to sqlLevel so it reads as the price-level statement next to SQL. The region becomes "Product Konversi". I'm keeping "Konversi" and the method name ProductKonversiAddUpdate as they are, because renaming the public method would affect callers, and this is meant to be a local-only tidy-up.

Because every rename is local, the only risk is a missed reference. Every use of temp inside the if-block has to become dt. The discount lookup's return line has to change along with its Rows.Count check. Both the declaration and the execUpdateSQL call need the new sqlLevel name. I'll check that no other variable called dt is already in scope in either method, so there's no clash. Parameter order, SQL text and the empty-result behaviour stay untouched. Neither dt nor sqlLevel is a C# keyword, so the new names compile cleanly.

A test should show that behaviour didn't move. Looking up an existing product still returns its sku, name and both hpp values. A missing product still returns a default ProductMaster, not null. When no level row matches, the discount lookup still returns its no-discount value. A price update still changes both the product table and product_price_level, with product_price_final worked out from discount_price.